The timeout settings expose the answer timeout as `ToAnwerTimeout`, a misspelling of "Answer". It is confusing to read, hard to search for, and it leaks into every caller that extends the answer timeout, such as the calibration store and clear commands. The property should be spelled `ToAnswerTimeout` everywhere it is declared or used.

In this file, `DoClrCal` and the store-calibration method both call `TimeoutSetAnswertimeoutOverride(Timeout.ToAnwerTimeout + 2000)`, so the device gets 2000 ms more than the normal answer timeout while it writes or clears calibration data. The misspelling sits on the property declaration in the timeout settings class, whose default is 2000. I am renaming it there and updating `SetTimeouts` and the request path that falls back to it when `answerTimeoutOverride` is null. Every reader in this file has to follow, or it will no longer compile. The arithmetic and the override behavior stay exactly the same.

I am renaming outright and not keeping an obsolete alias. An alias would leave two names for one value, and all the uses should be inside the project. Anything that reflects over or serializes these settings by property name still needs a look, because a stored "ToAnwerTimeout" key would silently stop binding. While I am in those files, I am also discarding the unused `out` results with `_`. There is nothing new for a test to check beyond the project building. An existing test that the store and clear commands still get the extended timeout would cover the change.